Several test classes each carry their own copy of the code that writes a temporary meter answer file and starts the meter stub behind a socat pty. The copies have already drifted apart in file prefix, stub-directory lookup and how they wait for the port. Setup should be defined once and shared, so meter tests start the stub the same way everywhere.

In this test class, MeterFile writes the text to a temp file named "meter-" plus a GUID. StartRsMeter walks up from the base directory until it finds stubs/meter. It then launches socat linking a raw pty at the port to the meter executable fed that file, and polls up to 50 times at 100 ms for the port to appear. MeterTests already has WriteMeterFile and a MeterDir lookup. Another class repeats the socat line, uses its own walk-up loop and waits through Pump. A third writes "mem-" files. I'll make WriteMeterFile internal and add an internal StartRsMeter(port, file) in MeterTests that owns the socat launch and the port wait. Both helpers here then become one-line delegations. I keep the local names so the test bodies stay as they are.

The shared helper takes a file path, not text, because the measurement test passes the path already stored in METER_FILE. Any caller that waited for the port itself must drop that wait, since the helper now waits. The existing tests that open the port after startup already cover this. They should keep passing unchanged, which shows the port is linked before rsOpen runs.